When cooking instructions are built for a meal, the recipe's method steps do not reliably come back in the order they were saved in the recipe editor. The steps should appear in their stored order, since cooking steps out of sequence are misleading.

CookIns.ReadMealRecipeMethods fills mealmethods for the meal in ciheaderrec.cimenumealid. The steps are saved the way MtnRecipes.UpdateRecipe saves them, through DeleteRecipeMethods followed by InsertRecipeMethods. My guess is that the read query sorts on something other than the stored step sequence, probably preparationtime or an unordered key, so a long first step can drop below a shorter later one. I still need to check the query and which column InsertRecipeMethods writes to record position. The fix is to order by that stored position, not to re-sort by time in memory, because the editor's order is the one the user meant.

The test needs a recipe whose first step has the longer preparation time. I get that by inserting "Chop onion" with preparationtime 10 at index 0, ahead of the existing "Mix" step. It saves the steps the same way the editor does, attaches the recipe to a menu meal, reads the steps back through ReadMealRecipeMethods, and asserts that the descriptions come back as "Chop onion" then "Mix".